The sign-in panel's drawing code contains clutter that makes it harder to read and maintain. Boolean results are wrapped in pointless "? true : false" ternaries. The background texture is cast where no cast appears to be needed. The loop over the three consecutive-sign-in reward slots uses a local rectangle whose "m" prefix makes it look like a member field, which misleads readers. Please tidy these spots in the sign-in UI, and the same ternary pattern in the joystick button handler, so intent is clearer. Nothing should change in how either screen looks or behaves.

In DrawSize2 and again in the later item-drawing routine, bDaySigned is computed as gs.myPlyData.iSigned == 1 followed by "? true:false". The comparison already yields a bool, so the ternary adds nothing except noise. The value feeds curDay, which chooses between iSignDay - 1 and iSignDay, so it matters that the value itself stays exactly the same. Dropping the ternary keeps that. The joystick's onPressedUp has the identical pattern with Input.touchCount == 0, and I'll fix it there too so the two UI classes read consistently.

The two GUI.DrawTexture calls cast bgTex to Texture2D. DrawTexture accepts a Texture, so the cast only narrows needlessly. Removing it still compiles as long as bgTex's declared type is Texture or a subclass, which it probably is given how it is already passed around, but I need to check its declaration to be sure. One subtle point: if bgTex were declared as some unrelated type and the explicit cast were doing real work, removing it would break the build. The compiler will tell me immediately, so this is low risk. At runtime a failing cast would have thrown, while now the object is passed straight through. For a valid texture, nothing differs.

The loop over the three reward slots copies rRewardInfo into a local named mRewardInfoRect, then boxes it, anchors rGetPrizeBtn to it, and advances its x by width plus fRewardInfoPadding each iteration. The "m" prefix conventionally marks a member, so a reader could assume the loop mutates object state across frames. It does not: the rect is reset from rRewardInfo every call. Renaming it to rEachRewardInfo fits the local "r" naming already used for rCurDay, rGetPrizeBtn and rCurPrizeInfo, and states that it is the per-slot rectangle. I considered just dropping the copy and mutating rRewardInfo directly. But rRewardInfo is still read inside the loop to size rCurPrizeNumInfo via rRewardInfo.width, and keeping the original untouched avoids any question about whether that width or position changes mid-loop. So a rename is the right scope. All four uses inside the loop, the Box call, the rector anchor and the two sides of the x increment, must change together, or the code won't compile or will silently advance the wrong rect.

Beyond this, nothing else needs to move. The reward-day conditions (7, 15, 28), the GUI.enabled toggling, and label alignment restoration all stay as they are. I'm deliberately not touching logic here; this is purely readability.

Because the intent is zero behavioral change, verification is about equivalence. The panel should render identically for signed and unsigned days: curDay picks the same entry from gs.mDaySignedItems. The three reward boxes should be laid out at the same offsets with the same background texture. The joystick release should still treat "no touches" as valid. A quick check with iSigned set to 1 and to other values, and at signedDays of 7, 15 and 28, covers the paths touched.